Several enemy and pickup scripts use vague local names such as temp, direction, num and minHealth for values with a clear purpose. Examples are the Goon's post-attack recovery delay, the drift destination of coins and power-ups, the pillar pick in Stairs, and the HP bar's displayed value. Renaming these locals should make the code readable without changing any behaviour.

In Goon's attack coroutine, a local called temp holds the recovery wait. It is Random.Range(1f, 2f) plus 3 * (1 - currentHP / maxHP), and it is passed to WaitForSeconds. The comment above it already calls this recovery, so I'll name the local recoveryTime. FrostArcher and FrostPaladin use the same pattern with different ranges (2.5–5 and 1.5–3.5), and the same name fits there. In Coin and PowerUpPickUp, "direction" is misleading. It is the random offset plus transform.position, so it is an absolute point that Lerp eases toward, which makes "target" the right name. In Stairs, num becomes pillarIndex. In UpdateHpBar, minHealth is really the value the bar shows after clamping to maxHP/9, so it becomes shownHealth.

This is a rename only. The expressions, ranges and control flow stay the same. Each name is local, so no other callers are affected. Serialized fields are a different case, because renaming them could break inspector data, so I'll keep to method locals. Nothing new needs a test. Existing behaviour, such as the HP-scaled recovery times and the HP bar floor at one ninth, should be unchanged, and a compile check is enough.